The loop that fills a `Proyecto` from the deserialized project dictionary is cluttered. It calls `ToString()` on keys that are already strings, and it uses throwaway locals for the subproject count and the re-serialized child JSON. I want it tidied up without changing behaviour.

The loop walks `KeyValuePair<string, object>` entries from `subProyectos` and switches on the key. Because `p.Key` is already a string, the `ToString()` call does nothing. In the "contadorSubProyectos" case, the value is parsed into a local `num` that is only used to set `SubProyectosCont`. In the "subProyectos" case, a local `val` holds the serialized value just long that it can be deserialized back into `subProyectos`. That branch also has uneven indentation. None of these temporaries is used anywhere else in those cases.

I'll switch on `p.Key` directly and inline the parse and the serialize/deserialize round-trip. This keeps every assignment and its order exactly as it is. Pulling these cases out into helper methods would be more churn than this cleanup calls for.

The edge cases stay as they are. `Int32.Parse` still throws on values that aren't numbers, and the null check on `p.Value` is kept. Reassigning `subProyectos` while it is being enumerated is the same as before. Existing parsing tests, or a quick fixture with nested subprojects, should produce the same `Proyecto` tree.